The shipping company form and the SVG icon form and controller name their entities through a `Domain.` prefix. The entity classes now sit in the `Sysato.Module.Sys.Domain` namespace. These references should use the plain type names, like the rest of the module, and should still compile and bind to the same entities.

Right now `SysShippingCompanyForm` names `Domain.SysShippingCompany` in three places: its `TypeMapping` attribute and the parameters of `CopyPropertiesTo` and `CopyPropertiesFrom`. The SVG icon file does the same with `Domain.SysSvgIcon` in its form, the repository field, the constructor, `Add` and `DownloadData`. Both entity types are declared as `SysAggregateRoot` subclasses in `Sysato.Module.Sys.Domain`. So the plain names `SysShippingCompany` and `SysSvgIcon` should resolve, provided these files import that namespace or live under it. I still need to check the using directives at the top of each file. Adding an alias instead would keep the noise without gaining anything.

The copying logic, the form attributes and the mapped target types stay exactly the same. Only the way the types are spelled changes. The real risk is ambiguity: if another type with the same short name is visible, the plain name could bind to the wrong class or fail to compile. A build is the main test. A quick mapping check should also confirm that `TypeMapping` still targets the domain entities.